The customised print preview dialog crashes when opened under Mono: the Init step throws InvalidCastException because Mono lays the dialog's controls out differently from .NET. The dialog should open on both runtimes, and the MintCream background and the size and position settings should still apply.

Init currently assumes .NET's stock PrintPreviewDialog layout. It casts Controls[1] to ToolStrip to hide some items and translate labels to Polish ("Zamknij", "Strona"), and it casts Controls[0] to PrintPreviewControl to set the background colour. Under Mono the dialog keeps a ToolBar at Controls[0], so both blind casts fail and the form never finishes initialising. Wrapping everything in try/catch would also hide real layout breakage on .NET, and translating Mono's ToolBar buttons is more work than this fix needs.

My approach is to do the toolbar customisation only when Controls[1] is actually a ToolStrip, and leave Mono's buttons in their default state. For the background I can drop the index entirely and use the dialog's public PrintPreviewControl property, which works on both runtimes. The item indexes inside the guarded block still depend on .NET's ordering. A test should open the dialog and check two things: Init completes, and the preview control's BackColor is MintCream.